Catch blocks across the core library are written against the bare name `Exception`. They rely on that name meaning the framework's base exception type. That is brittle: if anything named `Exception` becomes visible from the DalsaTix namespaces, these handlers either stop compiling or quietly catch something narrower. Every catch-all, and the one cast that reads `Message`, should name the framework type unambiguously. That includes the Zenderex integration methods such as `GetProjects`, `GetRobots` and `IsValidSite`. What they catch, rethrow, log or wrap must stay exactly as it is today.

Today each Zenderex method wraps its call to `KapowCommunicatorFactory.CreateCommunicator(communicationType)` in a try block whose handler is `catch (Exception)` followed by a bare `throw`. Callers get the original exception with its stack trace. In `IsValidSite`, failures are rethrown rather than turned into `false`. The same unqualified form appears throughout the core library. Some handlers pass `ex` to `ExceptionHandler.ProcessException`, some wrap it with `ExceptionHandler.CreateSystemException`, and some turn it into import errors. One Zenderex class also casts an API exception object to `(Exception)` so it can read `Message`.

The fragile part is how C# resolves a simple name. It searches the enclosing namespaces from the innermost outward: DalsaTix.Core.Integration.Zenderex, then DalsaTix.Core.Integration, then DalsaTix.Core, then DalsaTix. Only after those does it fall back to a `using System;` at file level. So a type or namespace called `Exception` anywhere along that chain wins over the framework type. If it is a namespace, or a type that does not derive from the framework base, every such catch fails to compile. If it is a derived type, the catch compiles but silently narrows. That is worse, because failures that used to be logged or reported would escape instead. The cast comment about the API exception type suggests there are probably other exception-like names near this code. I want the handlers immune to that.

I could add a `using Exception = System.Exception;` alias in each file, or rename whatever collides. An alias is easy to lose in a later edit, though. A rename depends on code I don't own. Writing `System.Exception` at each site is local and explicit, and later greps for stray unqualified uses are easy. I am not going as far as `global::System.Exception`. That would only matter if something named `System` lived under DalsaTix, and I don't expect that. The handler bodies stay untouched, so rethrow, logging and wrapping behaviour do not change.

This has to be applied consistently across all affected files, including the `Message` cast. `new Exception(...)`, `typeof(Exception)` and doc `cref`s that use the bare name still need a look. The first check is that the solution builds. After that, a test should make the communicator throw an arbitrary framework exception and assert that `GetProjects`, `GetRobots` and `IsValidSite` surface that same instance. Another should assert that the logging handlers still swallow it, as before.